Two advanced-marker display profiles that compare equal can still produce different hash codes when they differ only in visibility. That breaks dictionaries and hash sets keyed on these profiles, which can miss or duplicate entries. Equal profiles should always hash the same.

Right now GetHashCode XORs BackgroundColor, BorderColor, ShowGlyph, GlyphColor, Scale and IsVisible together. The existing comment says Equals does not compare IsVisible, so two profiles that Equals calls equal can hash differently. That breaks the Equals/GetHashCode contract. I could make Equals compare IsVisible as well, but the comment suggests visibility is meant to be left out of equality. So I make the hash match Equals: drop IsVisible from the XOR and rewrite the comment to say the hash uses only the compared values. I still need to check Equals to confirm it compares exactly those five properties and nothing else.

Collisions between profiles that differ only in visibility are fine, because unequal-by-hash is never required. A test should build two profiles that are identical apart from IsVisible, assert Equals returns true, and assert their hash codes match. A second test should show that changing a compared property, such as Scale, still leaves Equals false.